The store tests currently upgrade products by pressing the warehouse's upgrade button even when a player could not click it. Once test clicks respect disabled buttons, the tests must reach those upgrades as a real player would, with enough popularity before the warehouse opens.

Right now the first test opens the warehouse with 仓库 and only sets player.happy to 300 just before pressing 入货_升级. The later chips check raises happy to 10000 while the same warehouse is still open, then upgrades twice. Both of these only work because Play.Press sends OnClick to any active object. The helper is about to skip objects whose collider is disabled. The upgrade button's collider is probably switched by popularity when the warehouse menu opens, so raising happy afterwards no longer makes the button clickable.

I could enable the collider by hand in the test, but that would bypass the game's own check. Instead I move the popularity setup to the start of the first test, before 仓库 is pressed. For chips, I keep the earlier assertions that level stays 0 and money is unchanged. Then I raise happy, close with 入货_叉, reopen with 仓库, and assert that two upgrades bring chips to level 2.